Code in the custom controls sometimes needs an element of a given type that sits somewhere inside another element's visual tree, for example a part inside a control template. Today each caller has to walk the tree itself. A shared extension on DependencyObject that returns the first match, or null, is wanted.

The utils class already collects small extension helpers, and nothing in it searches the visual tree. I want a generic FindChild<T> on DependencyObject that walks VisualTreeHelper children depth first and returns the first descendant of type T. For each child I check the type and, if it does not match, recurse into it before moving on to the next sibling. That ordering is intentional: it finds the first match in document order, not the shallowest one. A breadth-first search would favour the shallowest match but needs a queue, and this recursive form stays short. The parent itself is never tested, only its descendants.

Edge cases. A leaf with no children returns null. Elements whose template has not been applied yet probably report no visual children, so callers may need to wait until the element is loaded. Deep trees recurse once per level. A test should build a small nested tree and pin down three things: a nested match comes before a later sibling's match, the parent is excluded, and null comes back when nothing matches.